The NPC manager has no way to switch off touch handling. During the resident test mode, tapping NPCs should do nothing. Callers also lack a simple way to ask whether the city fairy is currently out. Both should be possible without duplicating checks elsewhere.

Today CheckTouchNpc always walks the touch resolution. It starts with IsPeddlerButton and goes on from there, so any touched object can resolve to an NPC, even in the resident test mode where interaction should be off. I want one settable flag on the manager, defaulting to true so existing behaviour is unchanged. CheckTouchNpc checks it first, and when it is false the method sets the out parameter touchNpc to null and returns NpcType.None. Putting the guard here is simpler than gating every caller, because this method is the single entry point for touch classification. The out parameter still has to be assigned before the early return. Whatever enters and leaves test mode will need to toggle the flag, and that code still needs a look.

Separately, other code probably wants a readable check for whether the fairy is active. I'll add a read-only property that compares CityFairy.Type against CityNpcBonus.NpcStat.None rather than repeating that comparison at call sites.

A test should pin down three things. With touch disabled, any object, including the peddler button, yields NpcType.None and a null NPC. With the default true, results match the current behaviour. The fairy property is false exactly when the type is None.